Several FEX300PA view controls carry confusing leftovers. Local flags read in the release handlers have meaningless or misspelled names such as bol and bol1. The private-item registration failure paths compute their result with expressions that always evaluate to false. The context help ID is a bare literal, 1051, rather than the project's named help identifier. There is also a stray region marker around the CloseActivex call in PrepareToRelease. The readability cleanup should apply consistently across these views. Behaviour must stay exactly the same: same release handling, same registration outcome, same help ID.

In this view, NotifyChanged handles the two private items "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm". For each one it reads the current bool value into a local called bol or bol1. If the value is true, it calls CloseActivex with the stored strInvokeID. The names tell a reader nothing, so I'll rename them blnPrepareToRelease and blnPrepareToReleaseComm. Each is declared inside its own case section, but C# scopes it to the whole switch block, so the two new names must stay distinct.

The registration code is worse. On a failed Register it sets blnSuccess = !blnSuccess ? false : false. Both arms are false, and the comment above it admits this ("Both branches yield false"). A plain assignment of false is identical in effect and says what is meant. One failure still forces the DTG_S_FALSE result, and the second Register call still runs, because nothing returns early. I'll trim the comment so it no longer talks about branches. The sibling views share the same pattern in other forms, such as flag == true ? false : false and false & false. They get the same flattening so the code base reads uniformly.

For IContextHelp.ContextHelpID, the getter returns 1051. I'll return (int)HelpIdDefine.HID_EasySetUp instead, matching the sibling Easy Setup view. This only preserves behaviour if that enum member's value is 1051. I still need to confirm that in the HelpIdDefine definition before relying on it, since a mismatch would silently change which help topic opens. In PrepareToRelease the #region DTM500_N13_CR82 wrapper around the null-checked CloseActivex call only adds noise, so I'll drop it. The order must stay intact: CloseActivex first, then Cleanup, because Cleanup disposes objSvItems and nulls it.

Nothing about control flow should move. A test should fix three things. Setting either private item to true closes the ActiveX for the saved invoke ID, and setting it to false leaves the control open. A failed registration of either private item still makes the method report failure while the other registration is attempted. ContextHelpID still yields 1051.